The puzzle sequence test still expects the solved sound to be playing once the puzzle is solved. Solving should instead start the sequence's solution music. The test needs to check for that so it keeps guarding the real solve behaviour and passes.

The test helper builds a sequence with connection segments, connection lines and a PlayableDirector, then steps one frame. The solve test checks that the platform is solved, its blocking collider is off and the director is playing. It also checks that the sequence's AudioSource clip is the same object as `sequence.solvedSound`. The sequence probably now puts its `solutionMusic` clip on the AudioSource when the puzzle is solved, so the old assertion points at the wrong field.

Two things change in the test. The setup gives `solutionMusic` a fresh AudioClip, so the reference is non-null and unique. Without it, a null clip and a null field would make `Assert.Same` pass even if nothing was assigned. The solve assertion then compares against `solutionMusic`. I leave `solvedSound` unset and stop asserting on it. Whether the sequence still plays that sound some other way needs a look in the sequence code, not in this test.